The example host can start directly on any scene named as its second argument, instead of on the Menu the way the game itself starts. I want the host to always begin on the Menu, the first scene. Its only optional argument should be the PlayerPrefs file.

Right now the host reads `args[0]` as the PlayerPrefs file (or null) and `args[1]` as the starting scene, falling back to "Menu", then hands both to `Commands.Start`. Starting mid-game probably skips whatever the Menu normally sets up before the other scenes load, so those runs stop matching the real game's flow. I could keep the parameter and just default it harder, but any caller could still pass a scene. Dropping the second argument means the host always enters through the Menu, the first scene. I will update the header comment to say this.

`Commands.Start` has to lose its scene parameter, and I still need to check it for other callers. A second command-line argument will now be ignored silently rather than rejected. A test should pin down four things. With no arguments, the host starts on the Menu with no prefs file. With one argument, that file backs PlayerPrefs. An extra argument no longer changes the starting scene. End of input should still quit the game as before.